The mini-game job tests only ever press at the centre of the object they want, so they prove that a hit lands but never that a miss misses. If hit-testing grew too generous, for example by ignoring an object's scale or reaching past its box, every mini-game test would still pass. I want each mini-game test (Differ, paper cut, pairs, jigsaw circle, untangle, word search) to also press just outside the target's box and confirm that nothing in the game reacts. That way the edges of hit areas are pinned, and not only their centres.

Today each mini-game test drives input either by object name ("down Difference1Right") or through Press and Drag at an object's transform position. All of these land at the middle of a collider. The tests would stay green if a press matched an object from anywhere nearby, so they say nothing about where a hit area ends.

I'll add one small helper next to At and Press that gives a point half a unit above the top of an object's box. It takes the object's position, adds half the BoxCollider2D height multiplied by lossyScale.y, then adds 0.5. Using the collider and the world scale, not the sprite or a fixed distance, makes the point sit just past the edge the hit test should use. A test that put the point far away would prove little. The helper assumes the box is centred on the transform, with no collider offset. That probably holds for these prefabs, but I should check it, because an offset box would move the real edge.

Each game then needs its own sign that nothing happened. In Differ, the counter should still read "two pictures (10)" after a press above Difference1Right. In paper cut, Animal1's renderer should stay disabled. In the pair game, selectedPairItem1 should stay null. In the jigsaw circle, the pressed tile's angle should not change. In untangle, node 0 should still be at its position after a drag that starts above it. In word search, a drag from above the first letter to the last letter should leave the listed word not deleted. Each check comes before the existing centre presses, so any state a miss wrongly sets would also upset the checks that follow.

Neighbours are the main edge case. A point above one card or tile could fall on the next card or tile in a grid, and then a real hit would look like a miss that failed. So for pairs and the jigsaw circle I pick the topmost item by transform y. Nothing sits above it, and a press there can only hit the item if its box reaches too far. In Differ, paper cut and word search the targets are single named objects. For untangle, I should check that nothing else, such as another node, lies under that point. If something did, the drag would move a different node and leave ButtonArray[0] alone, and the test would pass without testing anything.

The untangle drag goes from the point above node 0 with a second argument of (0, -300, 0), and the word search drag ends on the last letter. These make sure the miss is a whole gesture, not only a press. The word search case matters most: a drag that slipped onto the first letter would mark the word as found.

Other test files are getting the same kind of check for hidden items, so this keeps the test suite consistent. The production game code should not need to change. The tests should show that a press half a unit past the scaled top edge of a box changes no state in any of these six games, and the existing centre presses should still work afterward.